In several switch statements on the device type, two case labels for the CCU devices (DT_CCUIV and DT_CCU41) sit on one line, unlike every other case in the file. This makes the grouping easy to misread and the code harder to scan and maintain. Each case label should stand on its own line, with behaviour unchanged.

Three switches write `case eDeviceType.DT_CCUIV: case eDeviceType.DT_CCU41:` on a single line. Two of them set MyMenu.HighResMode_CCU, one to true and one to false. The third, on Grabber.getControlType(), groups the CCU types with DT_WDMv1 to hide the high-resolution and PAL/NTSC controls. Stacked labels compile the same either way, and both CCU types already fall through to the same body together with DT_WDMv1. So this is purely about layout: the inline form hides the fact that DT_CCU41 belongs to the group and could be missed when someone adds or reviews a device type.

I will put each label on its own line, matching the surrounding cases such as DT_WDMv1, and leave the bodies, the comments and the odd indentation of the `if(Grabber != null) switch` block untouched. That keeps the change small and behaviour-neutral. I will also search the rest of the project for the same inline pattern, since other files are probably being tidied too. A test only needs to confirm unchanged behaviour: DT_CCUIV, DT_CCU41 and DT_WDMv1 still toggle HighResMode_CCU and still hide those controls.